The multi-language menu item, and other language-aware controls, are not recognised as implementing the newer Galnelio.Sprache.IControlMultiLanguage interface. Their TextKey is also not wired to either interface. Code that walks controls through the Sprache interface therefore cannot set or read their translation keys. Both interfaces should work.

ToolStripMenuItemLanguage declares only the IControlMultiLanguage interface from the Language namespace. Its public TextKey property has no Implements clause, so neither the Language nor the Sprache interface sees it as TextKey. Code that holds the menu item through the Sprache interface probably cannot reach its translation key at all. The same gap exists in other controls: LabelLanguage, StatusStrip, the ToolStripStatusLabel variants, LabelNumLanguage, ColumnHeader and MenuItem have an unbound TextKey. PictureBoxLanguage and RadioButtonLanguage point at Sprache.IControl instead of Sprache.IControlMultiLanguage.

I'd rather not add a second property or an explicit adapter for each interface. Instead I add the Sprache interface to the class and bind the one existing TextKey to both interfaces' TextKey members, so there is a single source of truth. The Sprache interface may have other members, such as setLanguage, which PanelWithPictureBoxLanguage already maps. Each class still needs a look to confirm those members are mapped, or it won't compile. RadioButtonLanguage's IReloadable references also move to Galnelio.Controls.IReloadable. A test should set TextKey through one interface and read the same value through the other.